The drawing-screen tests are flaky and slow because they sleep for fixed times, such as 300 ms after each tap, a full recording's length before reading points, and a second before checking the saved list, and then assert once. On a loaded machine they fail, and on a fast one they waste time. The export test also drives the export by calling internal methods directly instead of using the export dialog a user sees. These tests should wait only as long as the app actually needs, and should exercise export through the real buttons. They should also never reach a web service left running by another test.

Today the drawing tests follow a "do, sleep, assert" pattern. The suspend, delete, ignore and resume sequence taps a button, waits 300 ms, and then asserts on VM.FlagSuspended, Result.Points.Count or Result.IgnorePoints. Starting a measurement waits Millis(Square.Length) before expecting four points. The saved-measurements check waits 1000 ms and then looks for the converted DistanceToDate on the screen. Each of these is a guess about timing. The guess is either too short, which gives a spurious failure, or too long, which is wasted time. The assertion itself is the condition I actually care about, so I want to poll for it.

So I replace each sleep-then-assert with Until(phone, condition). The condition is the same check the assertion made: the flag flips, the count reaches 3, IgnorePoints has one entry, or the screen contains the value. For the saved list I compute the converted distance string once, before polling, so the lambda only reads the screen. For the recording I use Drawn(phone, n), which waits until VM.NumPoints equals n. Its bound comes from the recording, Millis(points - 1) / 1000 plus 5 seconds, so a hung stream still fails instead of hanging the run. Measure switches to Drawn(phone, moves + 1) for the same reason: it now stops as soon as the point after the last move is drawn. I keep the Assert.Equal(4, ...) after Drawn, because it documents the expectation and costs nothing. Some assertions stay immediate, such as FlagMeasuring after buttonSplitLeft. That tap appears to act synchronously, but it is worth a look if it ever flakes.

Cleanup needs attention as well. The dispose step currently clears BRAVODEX_WS_URL to null along with the module data and location. The accounts tests now run a local web service, and their fixture's Client() points BRAVODEX_WS_URL at that server. A null value may not mean "no service" to the app; it probably falls back to some default. I therefore take that variable out of the cleared list and set it to NoWebService instead. The setup code that opens the drawing uses the same value rather than a literal, so every drawing test starts with web-service calls failing at once.

The export test currently reaches past the UI. It calls VM.mMeasurement.ExportCAD with format codes 1, 2 and 3, and it invokes the private ExportPNG and ExportPDF through reflection. That tests the methods, but not the dialog, the radio buttons, or how they map to formats. Once the test is past the subscription gate, I open buttonExport and tap rb_fileFormatDXF2D, rb_fileFormatDXF3D, rb_fileFormatCSV, rb_fileFormatPNG and rb_fileFormatPDF in turn. The test itself records the feature it needs once it is past the gate, and the comment says plainly that nothing in the app grants it. The first tap on export still has to show the subscription dialog, so I add the grant only after backing out of that dialog.

The assertions on the files stay the same. Each DXF has exactly three LINE entries, one per side. The CSV rows match the points converted with Unit_LinearExport, with the header skipped. Five FileProvider intents follow after the recorded count. If the tap route produced fewer files or mapped a radio button to the wrong format, these checks would catch it.

Other tests move in the same direction. The accounts test now measures for real with a short recording instead of forcing buttonExport visible, and the saved-list tests poll their rows. The tests should pin down that the sequence works without fixed sleeps, that Drawn fails within its bound when points never arrive, and that each radio button in the export dialog writes and shares its file.